The dynamic row height box accepts exactly 0.01. The warning says the minimum must be greater than 0.01, yet a value of 0.01 passes the check. Entering 0.01 should be rejected with that same warning, so the check matches what the message tells the user.

Right now the handler rejects blank text, text that `Double.TryParse` cannot read after trimming, and any value below 0.01. In each case it shows "动态行高最小值应该大于0.01！" and returns. The comment above the check depends on that early return: `Double.Parse` further down only ever sees text that already parsed. The fault is the boundary. `mh < 0.01` lets 0.01 itself through, while the message promises a value strictly greater than 0.01. I could reword the message to say "at least", but the message states the intended rule, so I'll make the comparison `mh <= 0.01` and leave the text alone.

Blank and unparsable input still short-circuit before the number is compared, so that path doesn't change. A test should pin down that 0.01 now shows the warning and returns early, and that a value just above it, such as 0.02, is still accepted.